When a new day starts, opening the game does not reliably reset the daily state: the day-buff count and daily task list can come back as they were the day before. Calling ZeroGold also leaves the player's current gold at its old value.

Init calls CheckTodayTime first and only then reads its fields from PlayerPrefs and calls GetDailyTaskList and the other loaders. The comment assumes CheckTodayTime's resets all land in PlayerPrefs before the reads. But any reset it makes to in-memory fields or lists is overwritten by the loads that follow. Any reset that works on the loaded lists also runs before those lists exist. I could make CheckTodayTime write everything to PlayerPrefs so the order holds, but that is fragile. Calling it once at the end of Init, after every read, lets it reset state that is actually loaded. I still need to check that CheckTodayTime saves what it resets and does not rely on values read only later. On the same day it must change nothing.

ZeroGold writes "0" to PlayerGold but never sets _Gold. The in-memory gold stays stale, and listeners of DelegetManager.DoGoldUpdate probably read that old value. Setting _Gold first and saving it fixes this.

Tests built on TestGame.Reset should check three things. Yesterday's saved daily data is reset after Init. Same-day data is kept. After ZeroGold, the current gold is "0".